When the surface assemblage editor opens on an existing assemblage, the equilibration settings are not shown: the solution number and the implicit/explicit choice do not reflect the saved values. Users see stale or default controls and may save over their data without noticing.

The load routine already copies StartId and EndId into entryFrom and entryTo. It then binds the surfaces grid through a BindingSource and sets the diffusion mode. What it never does is push EquilibrationSolutionId and EquilibrateWithSolution into the form. So entryEquilibrateSolution and the two radio buttons keep whatever defaults the designer gave them. I'll set the entry value from EquilibrationSolutionId. I'll set radioButtonImplicit from EquilibrateWithSolution and radioButtonExplicit from its negation. I'll enable the entry only when equilibrating with a solution.

I set both radio buttons explicitly rather than relying on grouping. That way the state is correct whether or not they share a container. I put this before the diffusion-mode assignment on purpose. The existing comment warns that a bad DiffusionMode makes the setter throw and leaves the remaining fields unset, so setting these earlier keeps them populated even then. Any CheckedChanged handler on the radio buttons probably toggles the entry's Enabled state too. It still needs a look to confirm it won't write back to the model mid-load. A test should load an assemblage with EquilibrateWithSolution true and one with it false. It should check the radio states, the entry value, and whether the entry is enabled in each case.